The log target enum (`TipoLog`) is being consolidated into one naming scheme. Reports currently mix spellings: some send console output with `Consola`, others with `CONSOLE`, and database logging uses `BDD`. The complete report covering CFDI versions 3.2, 3.3 and 4.0 still uses the old console name. It needs to build against the unified enum and keep sending its console messages to the console, with the same text as today.

This report logs each milestone twice. The first `LoggerService.LogInfo` call uses the default target, and the second passes `TipoLog.Consola` so the same text also reaches the console. That happens in three places. The first is at initialisation, when the "Reporte Completo Todos" sheet is created. The second is just before writing starts, with the `totalC` count. The third is the progress line inside the row loop, which fires once `cont > 50` and then resets `cont` to 0. The enum in `Common.src.Enum` is moving to `LOG_`-prefixed names, and the old `Consola` member is probably going away, so these three calls stop compiling.

I'll point each console call at `TipoLog.LOG_CONSOLE`. I won't keep `Consola` as an alias. The calls that don't name a target stay exactly as they are. The message strings also stay unchanged, including the double space in "Se iniciará  la escritura" and the "Total: x - y" format. Anything that reads the console output should see the same text.

The same rename is needed in the other reports. Those include the 3.2 complete report, the Empresas catalogue, the third-party concepts report, and the local-taxes report, which passes a trailing `null` argument. In the specialised Norvinix report, `BDD` maps to `LOG_INFO` and `CONSOLE` maps to `LOG_CONSOLE`. I still need to search the whole solution for any remaining `Consola`, `CONSOLE` or `BDD` references. A test should confirm that the project builds, that messages logged with `LOG_CONSOLE` still reach the console, and that the progress line appears after more than 50 rows with unchanged wording.